The formula scanner stores each input string with an extra end-marker character appended to its buffer. The end of input should simply be the end of the text. The buffer should hold exactly the characters given and report their true length, with no phantom trailing character.

When a new string is loaded, the buffer gets allocated one slot longer than the text and '\uFFFF' goes in the last slot. ReadChar then has two ways to say end of input: position is at or past the array length, or position is at the final index and that slot holds '\uFFFF'. Because the final slot is always the sentinel, the second test only repeats what a plain length check would give once the sentinel is gone. Meanwhile SourceChars.Length is one more than the real input, so anything that indexes or measures the buffer sees an extra character.

I'll size the array to the string length, copy the text, and let ReadChar return -1 only when position reaches SourceChars.Length. For ReadChar this keeps the same result, -1 right after the last real character. I still need to check other members that read SourceChars or its length directly, such as peeking or pushback logic, since they may expect the marker. Tests should cover the empty string, single-character input, and an input whose last real character is '\uFFFF', confirming it is read as a character and then -1 follows.